When the roti is placed on the second plate, it should be draggable afterward. Today it only gains drag behavior if it already has some, so a roti without it stays stuck, and one that has it gets a duplicate. It should end up draggable exactly once.

In Plate2Collider2, once the roti lands on the plate, the code tints "roti22" and moves the other object to a fixed local position. It then checks whether the "roti" object has a patti_Drag1 component. The check is inverted: it tests for != null, so it adds a patti_Drag1 and sets GameManager.Instance.RotiDrag to true only when one is already attached. The existing comment says the log messages describe the opposite case, which confirms the intent was to add the component when it is missing. As written, a roti with no drag component never becomes draggable, and one that has it picks up a second copy that would probably run duplicate drag logic.

The fix is to flip the comparison to == null and update the comment. I'm keeping the guard rather than removing it, because adding the component every time would again create duplicates if this collision fires more than once. The else branch and log text probably already match the corrected condition, but that still needs a look. A test should check three things. A roti without the component gets exactly one patti_Drag1 and RotiDrag becomes true. A roti that already has one is left alone. Repeated collisions never produce a second copy.